When the CSV session fails to write a zip, it behaves as if the zip had been made. The archiver can then delete the rotated log file that was meant to go into the zip, which loses captured data. A compressed flush can also sit waiting for a zip that will never appear. A failed zip should leave its source file in place for a later pass, and a flush should return promptly.

Today CreateZipFile returns nothing. It catches any exception and logs it, or on a full disk it lowers the trail count. Its callers then go on as if the zip exists. In both archiver loops that means moving on to delete the source file after a failed zip. In the flush path it means handing back the zip path, so Flush waits on it. I'll make CreateZipFile return true after the zip is written and the upload event is set, and false from the catch. The archiver loops then `continue` on false, which keeps the file for the next pass. The flush helper returns null so Flush does not wait, as the comment there says. The other option, letting the exception escape, would break the archiver thread's loop, so a boolean return is better.

The test needs a failure that happens for sure. A directory placed at the zip's name does that. It stands beside a pre-made rotated archiving file, and a delayed task puts another directory where the flush zip would go. The test then drives "f" and Escape through script. It should pin that "Flushing..." and "Done." both print and that the archiving file still reads "kept".